When a paragraph's right-to-left setting is exported, the rtl attribute comes out as "True" or "False". xsd:boolean accepts only the lower-case forms or 1/0, so the output is invalid XML and strict consumers may reject or misread it. It should be written in a valid form.

This writer sets each paragraph-property attribute from its field's ToString. That works for algn, indent, marR and the rest, where an enum member name or a plain decimal number is what the markup expects. _Rtl is probably a nullable bool, though, and .NET's bool ToString gives "True"/"False". Those are not valid xsd:boolean lexical values, so any paragraph with rtl set gets a bad attribute. A null _Rtl already leaves rtl out, and that stays as it is.

I'll keep the existing pattern and lower-case the ToString result, so rtl becomes "true" or "false". XmlConvert.ToString would also work, but it would make this one line differ from its neighbours. Neither "True" nor "False" contains the letters that behave oddly under culture-specific casing, so ToLower is safe here. I'll also add to the nearby comment that rtl is lower-cased. Tests should check three cases: true gives rtl="true", false gives rtl="false", and null writes no attribute.